The self-test code has collected helpers that nothing calls any more. These include a timing printout for the hall-map show, an old two-client hello/command/reply channel setup with its state parser, a popup-close stack probe, a creature performance step, and a spawn handler for the network QA peer. They make the QA files harder to read and keep registering, tracking and logging machinery that no test relies on. I want the dead pieces gone so only code the self-tests still use remains, with no change to what the remaining tests do.

In this file, three private helpers look orphaned. ShowMark prints an elapsed time since hmShowT0 with a phase label. HmNetRegister registers the PT_QAHMHello, PT_QAHMCmd and PT_QAHMReply handlers on ZRoutedRpc.instance and re-registers only when that instance changes. HmNetParts keeps the text after the last " | ", strips "bye ", and splits the rest on '|'. Before deleting them, I search the whole project for callers, including the other partial files of SelfTest. The other files in this cleanup drop similar dead code: PopupHideProbe, PerfStep, and in NetQA the HelperSpawn handler with PeerName, heardAt and the spawned and spawnedObjects lists.

HmNetRegister needs care because nearby code stays. HmNetReply still sends replies, and the command path still reads hmNetReplies and falls back to "(no reply)". If nothing else fills that dictionary once this registration is gone, that path would always report no reply. So I have to confirm that those callers are dead too, or that the handlers are registered somewhere else. I would rather delete only what is clearly unreachable than rework the channel now. The wider alternative is to remove the whole hm-net family in one go, but I do not want to guess about code that may still run.

After deleting, some fields may be left with no readers or writers: hmShowT0, hmNetRegistered, hmNetName, hmNetAt, hmNetPid, hmNetPeer, hmNetHeard, hmNetQueue, and popupProbes in the other file. I check each one and remove any that are dead, rather than leave stray state behind. In NetQA, holds is still used for spawned creatures and must stay even though HelperSpawn added to it. I also need to check that any cleanup routine that walked the spawned lists goes away with them, and that no RPC still points at HelperSpawn.

For verification, the build has to compile cleanly with no dangling references, which is the main guard for a removal like this. The hall-map self-tests and the two-client NetQA checks should then run with the same steps and the same log lines as before, minus the removed diagnostic output.